Test-case names in debug logs, status messages and service start calls are taken from the enum's default string form, which does not reliably match the identifier written in the source. Logs and service names should always show each test case's declared name.

Each test case logs its start through DebugLogging with TestCaseEnum.ToString(). The DCP handshaking test also passes ComplianceTestEnum.MFI_4_9_4_DCP_Handshaking_Test.ToString() to Start_Service as the service name. Enum ToString() does not guarantee the declared identifier. When two members share a value, for example, it can return the other name. So the logged name, and the name the service runs under, can differ from the test actually running. I want a single helper that returns the declared member name, and I want it used at every point where an enum is turned into text for the user.

A local fix in this file is not enough. The MFi and functional factories log completion and "unable to find" messages with the same enum. PD_TesterCommCfg puts tstrMode into its PD-contract status lines. Those call sites have to change together, and the rest of the project still needs checking for string interpolation, which calls ToString() without naming it. A test should confirm that the helper returns the declared identifier, and that it does so for aliased values too.